Reloading a persistent L2 cache fails for values stored as plain JSON strings that aren't themselves JSON, such as a Guid. Reading them back as their real type comes back empty or errors instead of returning the stored value. Both static and dynamic entries should round-trip such values after a reload.

When `PersistentL2Cache` reads an entry back, any JSON string token requested as a non-string `T` is assumed to be nested JSON text. It is passed to `JsonConvert.DeserializeObject<T>` a second time. That fits objects that were serialized into a string, but a Guid serializes to a bare string like its hyphenated form, and that text isn't valid JSON. The second parse throws a `JsonException`. The surrounding try probably turns that into a miss, so the value is lost. Both the static and dynamic read paths share this logic.

I'll keep the nested-JSON attempt first and fall back to `token.ToObject<T>()` only on `JsonException`. That converts the string directly and handles Guid and similar string-backed types without changing behaviour for genuine nested JSON. I have to apply it in both read paths. The test should store one Guid statically and dynamically, reload, and assert that both come back equal.